The bundle loader is not part of the shared test scene. Each engine test has to attach it by hand, so the game never starts the way a real build does, from BuildThisScene through the loader. It also means only the main menu and settings screens are described to it.

Separately, when a scene bundle fails to download, the loader throws. The scene then stays in its "loading" list, so the screen can never be opened again, even after the server has the bundle.

The shared scene should carry the loader the way a build does. A failed download should leave the screen shut but retryable, so a later tap opens it.

Today the engine tests build the bundle loader themselves. A helper makes a "_TEMP_assets_downloader" object and hangs the loading cover's named parts under UILoading. It lists only "uimainmenu" as a Resources scene and "uisettingspanel" as a bundle, then wakes the object. Every test that needs bundles must remember to call it. The rest of the game (StateMachine, the other screens) is set up in the host scene's Load without it, so tests never see the start-up path where the loader, not StateMachine, drives the game. I want the loader to be a root of the host scene. It should come after loading "BuildThisScene" and a frame, and it should get placeholders filled like the other roots. Tests then reach it through StateMachine.TBSL, which is probably set when the loader wakes.

Moving it into Load lets me describe every screen rather than two. I loop over the screen types and give each a lowercase name, an ltype and a number. Settings and gold are bundles ("B"). Everything else is "R" and goes into L_main, with the main menu inserted first. The main menu's number is 0; the others take L_scene's count. The background sprite, its path, its subsprite "bg" and the low flag stay as the helper had them, now hung on the pooled UIMainMenu screen. MemoryWarning goes on the pooled UILogin screen, which needs the Login namespace. With the loader living in the scene, its statics outlive a game the way the boss pool's do. Dict_asssets likely keeps bundles across runs, so ResetStatics must clear it. Otherwise a later test would find the settings bundle already cached from an earlier one.

The real defect is in the loader's download coroutine. When www2.error is set, it logs and then throws. Scene_name is never taken out of L_loading_scenes, so I expect later LoadScene calls to treat the scene as still in progress, and the screen never opens. Retrying inside the coroutine is not what I want: the background fetch already retries on its own and shows the connection error. Instead I log, remove the scene from L_loading_scenes, and yield break. The tap fails quietly, the screen stays shut, and the next LoadScene starts clean.

One edge matters for the test. A second tap's request waits in the queue until the first one's time is up, which the test's comment puts at 20 s. So after the server gets the bundle back, I call ShowHideSettingsPanel again and run in real time for up to 30 seconds until the panel is active. I still expect exactly one 200 for the bundle, because the screen should come from the cache rather than a new download.

The tests then shift. The happy-path test takes the loader from StateMachine.TBSL. It also checks that L_build_version reads "V. 1", which pins down that the loader really runs at start. The missing-bundle test is renamed for what it now proves. While the bundle is missing, a tap leaves the settings panel inactive and "uisettingspanel" is no longer in L_loading_scenes. After the fix on the server side, the error clears, a tap opens the screen, and the 200 count stays at one.

Finally, AddScript claims to wire the script first and then wake it, but it filled placeholders before wiring. I'll move FillPlaceholders after the wire callback. Placeholder filling probably sees fields as the test set them, so it should only fill what the test left empty.